Cursor paging breaks when a sort key is null. If a list is ordered on a nullable column (such as an `int?` rank) and a row on the page has null there, the cursor handed out for that row cannot be used to fetch the next page: passing it as `after` fails instead of continuing the list. A null in a string sort column is also not kept as null in the cursor. Cursors should carry null sort values faithfully, so that paging works through rows with empty sort keys the same way it does for filled ones.

Right now, when `orderList` is non-empty, each edge's cursor is built from the row's sort values, and a null is replaced by the string "?". `CursorFormatter` writes values back to back with no type tags and reads them back by switching on `Type.GetTypeCode(_types[i])`. For an `int?` key, that type code is Object, and since the type is not `Guid`, reading falls to the default case and throws `ArgumentOutOfRangeException` ("is not (yet) supported"). Even before that, writing "?" for an int column puts a length-prefixed string where an int belongs, so the layout is off. For a string column, "?" reads back as a real "?" and cannot be told apart from a stored question mark. The two places that turn decoded values into `Expression.Constant(values[i])` have a problem too. The constant takes the runtime type of the boxed value, so a null becomes `object` and a boxed int stays `int` rather than `int?`. Neither matches `argTypes` for the generic Tuple call.

I want the cursor itself to record nulls. A sentinel value cannot work, because no single value fits every type and any choice collides with real data. Adding type tags to every value would make every cursor larger for little gain. So I will put one presence byte before each value whose declared type can hold null, meaning reference types and `Nullable<T>`. A 0 means null, and nothing else follows. Non-nullable value types keep their current bytes exactly. String keys get the extra byte too, so existing string cursors stop decoding. Cursors are short-lived, so I accept that. The Base64 length in the doc example happens to stay at 16 characters, even though the byte count goes from 10 to 11.

On the write side, I will step an index through `_types` alongside the values, and write the flag when `CanBeNull` holds. I still need to check that a null item then falls through the remaining type checks without writing or throwing. I also need to check that the buffer size calculation in `Serialize` leaves room for the extra byte. On the read side, I will unwrap with `Nullable.GetUnderlyingType` before switching. That lets `int?` decode as int, a nullable Guid match the Guid case, and a nullable enum go through `Enum.ToObject` with the underlying enum type. A false flag sets `values[i]` to null and skips ahead.

For the expression side, the right fix is `Expression.Constant(values[i], argTypes[i])`, in both the after and before paths. That types a null or a boxed int as `int?` where the key is nullable. The edge-building code then passes the raw `GetValue(a)` result, and the null stays null.

One thing still needs a look: how the generated comparison treats a null key against the ordering of the underlying source. For example, with nulls sorting first under `OrderBy(r => r.Rank)`, the filter after a null-keyed row must still admit later null rows with a smaller `Recno`, and then the non-null ones. That is outside the cursor encoding, but it decides whether the next page is correct.

The test should use an in-memory queryable of rows with `int? Rank` and `int Recno`, ordered by Rank and then by Recno descending, with two null ranks first. It should take a page of one, feed its cursor back as `after`, and assert that the single edge returned has `Recno` 1. That covers the null-flag round trip, the Nullable unwrapping and the typed constants together. I can call `SliceAsync` through reflection with a stub resolver context, because the handler is not public.